The black screen overlay mishandles its stored completion callback. If a callback starts another fade and registers a new callback, that new one is wiped or fired at once, and one path never clears it, so it can fire again. Each callback should fire exactly once, and chained transitions should work.

Right now most paths call savedCallback() and only then set it to null. The comments say a callback may show the overlay again, and that probably means it sets a new savedCallback. The later null then throws that new callback away. The branch that sets screen.alpha to 1f never clears savedCallback at all, so a later call of endShowCallback or the fade end could run it a second time. endFadeConnect calls endFade, which according to its comment runs and clears the callback. It then checks savedCallback again, so a callback that was just registered during endFade gets run at once rather than when its own transition ends.

My fix is to copy the callback to a local, clear the field, and then call the local, in every place but endFadeConnect. I prefer this to keeping a flag or clearing after the call, because it stays correct even when the callback re-enters the class. In endFadeConnect I record whether a callback was pending before endFade, and I only run the leftover one if nothing was pending. A test should register a callback that starts a new fade with a second callback. It should check that the first fires once and the second survives and fires once, only when its own fade ends.